The optical head ID in the die-database init result gets lost. Whatever head the result comes from, the stored copy no longer carries that head's ID, so later code can't tell which head it belongs to. The parameter data contract also assigns the same DataMember Order values (81–83) to two members each. That causes ambiguous serialization, and the duplicates need to be unique.

The Die2DBResInfo copy routine assigns pic_count_pack, strip_sum and width to the new object, but it never sets optical_head_id. Any copy, such as the one the task manager keeps for later use, ends up with the default value. The fix is to copy that field as well. A test should send an INIT_DIE_DB_RES with a nonzero optical_head_id, for example 2. It should then assert that the result returned by TM3000's GetDie2DBRes() keeps that value, not just width.

In the parameter class, m_inner_round, m_outer_round and m_row_die reuse Orders 81, 82 and 83. Those Orders are probably already taken by the optical-head members, and 83 is plainly taken by m_compensate. I'll move the three to 104, 105 and 106, which avoids 84 and the Orders that follow it. The matching class in the other file gets its own set, 100 to 102. I won't renumber the existing members, because their Order and wire position should stay stable. Order only affects member sequence, so JSON readers that match by name should be unaffected.